Exporting contacts ignores the company filter the grid has applied. A user who narrows the grid to one company, or to contacts without a company, downloads every matching contact instead. The export should contain exactly the rows the grid is showing.

Today Export takes q, segmentId and filter, builds the query through BuildQueryAsync with sort passed as null, and hands it to QueryAllAsync capped at MaxExportRows. Nothing about the company reaches it, so a grid filtered by company exports unfiltered rows. I want to accept an optional companyId from the query string and set it on the query record with a with-expression, matching how the list applies the company filter. I'm placing that after BuildQueryAsync, probably because the list does it that way too. That way I don't change the shared builder's signature and ripple into other callers. I give the parameter a null default after the CancellationToken so existing callers still bind. That list behaviour still needs a check.

Zero means contacts without a company. A negative value gets a 400 with a message saying so, rather than silently returning nothing. A test should confirm that companyId filters the export, that 0 returns only company-less contacts, that a negative value gets a 400, and that omitting it leaves the current output unchanged.